The path-type enum members for DN-addressed objects and RootDSE are spelled several different ways across the ADSI layer: LDAP, Ldap, Distinguished, DistinguishedName and AdsPathTypeDN all stand for a DN-type path, and RootDSE appears next to RootDse. Any code that checks whether a path is DN-based or RootDSE should use one agreed spelling, DN and RootDse, everywhere. The aim is to remove the confusion about whether these names mean the same path kind, and to have the code build against a single consistent set of member names.

In this helper, GetName, GetParent and the copy logic that works out the RDN attribute branch on obj.ObjectInfo.Path.PathType. Today they compare against AdsPathType.LDAP for a DN-based path and AdsPathType.RootDSE for RootDSE. For a DN-based path, GetName returns the DN's leaf. GetParent builds a new AdsPath from the same namespace and server with the parent DN. The copy code falls back to the leaf type of the target DN, for example "CN", when the schema gives no RDN attribute. For RootDSE, GetName returns "RootDSE" and GetParent returns a path with an empty DN.

The problem is naming. The same DN path kind is called LDAP here, Ldap in the scope item and error-message code, Distinguished in the locator and in the utility that checks the target object, DistinguishedName in the DN-recovery and lookup code, and AdsPathTypeDN elsewhere. RootDSE and RootDse are mixed in the same way. I am settling on DN and RootDse and moving every caller to them. In this file that means the LDAP comparisons in GetName, GetParent and the copy code become DN, and the four RootDSE comparisons become RootDse. The branch bodies stay as they are, and so do the comments that still speak of "LDAP paths". WinNT, Guid, ServerRoot and ADSI keep their names.

I am not keeping aliases for the old names, because that would just preserve the confusion. Every caller has to move in the same change, including the constructor check that allows only DN or WinNT unless the object is fast-bound, the rename handling, the locator switch, IsInDeletedObjectsContainer, AdmObjectDNRecover and the DN-to-criteria lookup. Some of the other files still need a closer look to be sure that LDAP there really meant the DN path kind. One example is the search-result wrapping whose comment treats an LDAP or ADSI path type as the directory root.

Tests should fix the behaviour for each path kind. For a DN-typed path, GetName returns the leaf and GetParent keeps the namespace and server and uses the parent DN. For a RootDse path, GetName returns "RootDSE" and GetParent returns a path with an empty DN. The copy fallback should still take the RDN attribute from the DN leaf type when the schema provides none.